The alert form tests each repeat the same inline LINQ expression to collect the text of every label on a form before asserting on it. This duplication makes the tests harder to read and maintain. The tests should read the label texts through one shared, single-source approach, with no change to what they check.

Right now the RiskAlertForm test and the ThreatDetailsForm test each show the form and then build a string array with form.Controls.OfType<Label>().Select(label => label.Text).ToArray(). The assertions then run against that array. The expression is identical in both places. If I ever need to change how labels are gathered, for example to look into nested containers, I would have to edit every copy.

I'll pull it into a private static helper on the test class that takes a Form and returns the string array, and have both tests call it. A shared helper is enough for this. A base class or fixture would be heavier than two call sites need. The behaviour must stay exactly the same: only top-level Label controls, in Controls order. The Contains and DoesNotContain assertions, including the shownPath branch, keep passing unchanged. Nothing beyond this class needs touching for the refactor. The import cleanup elsewhere is separate.